In the host build, the missions list cannot be reached and its Skip buttons do nothing. Clicking a mission's Skip wires to no target, so the pay-to-skip question never appears. There is also no way to open the missions menu and no way back out of it. Players should be able to open the missions menu, skip a mission for its coin price, and return.

Where the mission rows are built, each Btn_Skip is given a button through Button(skip, null, null). Only afterwards is GUI_SkipMission added and its missionLabelNo set. The button therefore has no receiver or method, and a click goes nowhere. I will add the component first, keep the reference, and pass it to Button together with its "OnClickSkipMission" handler. That handler should raise the confirmation ("Pay 60 Coins | To Skip This | Mission?" with no missions finished yet). On Yes it should charge the coins and swap in the catalogue's next mission.

The missions screen also needs an entrance and an exit. The entrance is a Btn_Missions on panels[18] that switches to menu state 24 and toggles panels 2, 17, 18 and 24. The exit is Btn_MissionsBack on the missions panel, made with BackButton so that myBackWas = 1 returns to state 1, and toggling the same panels. The back button starts off. The open button calls EnableMissionsExit on the panel's GUI_PnlColliders and the back button calls DisableMissionsExit, so I register the exit as that panel's only entry in collidersInPanel and let the existing component handle the visibility. I could toggle the exit GameObject directly instead, but the collider helper probably already tracks enabling colliders for the panel. A test should open missions, skip Mission_2, and check the question text, the new label, the coins and the saved mission number.